The planar isovist component no longer fits the updated component access API: its ray count, radius and obstacle count checks still treat the verification helpers as returning a pass/fail flag. It should build against the new API and still reject invalid inputs before any computation.

Right now the solve method wraps each `access.VerifyDomain` call (ray count of at least 3, radius within 1e-8 to 1e12) and the `VerifyTwigItemCount` call on obstacles in an if-block that returns early when the result is false. The SDK update that renamed `Requirement` values elsewhere probably also changed these helpers so they no longer hand back a bool, or stop the solve themselves when a check fails. The ray component already calls `VerifyTwigItemCount` as a bare statement, so I will follow that style and make the calls plain statements. The 3D isovist component needs the same treatment.

The risk is that execution carries on with a bad radius or an empty obstacle twig. I still need to confirm that a failed verify really halts the solve, for example by throwing, rather than only logging a message. If it only logs, the guards have to come back in another form. Tests should feed a ray count of 2, a radius of 0 and an empty obstacle twig, and expect an error with no output in each case.